The list of screen extension type names is kept twice: once in the harness program and once in the test class that feeds the theory data. The two lists can drift apart, so that a new extension gets exercised by one and not the other. Also, every caller of the sample-argument helper has to unwrap ref parameter types itself before calling it. I want one list that both the program and the tests use. I also want passing a ref parameter type to just work.

Right now `Program` holds the screen extension names in a private static array, `ScreenExtensions`. `ScreenExtensionTests.TypeNames` repeats the same eight names in its own literal. `Main` walks the methods of `IILBO`, `IContext` and `IIlboCallOut` and builds arguments with `Sample`. Both `Main` and the test do the same inline step before each call: if `p.ParameterType.IsByRef`, take `GetElementType()`. The duplicated list and the repeated unwrap come from the same habit. Knowledge about how to call the harness sits with each caller and not with the harness.

I plan to make `ScreenExtensions` public and have `TypeNames` project from it. That avoids moving the list into a new shared class, which would add a type for no benefit, since the tests already reference `Program.Sample`. For the by-ref case, I move the unwrap to the first line of `Sample`, so any caller can pass `ParameterType` directly. Putting it inside `Sample` and not in a separate helper keeps the single entry point. I update the doc comment to say that a ref type yields a sample of its element type. Out parameters still need care in the test, which passes null for them before even reaching `Sample`. That behaviour stays the same.

While I'm in `Main`, I'll keep `type.GetMethods()` in a local `methods`. Then the overload check, which counts methods by name, reuses that array and doesn't reflect again on every iteration. A test should still run the theory once for each name in `Program.ScreenExtensions`. It should also confirm that methods with ref parameters get a non-null argument of the element type, so the move into `Sample` is covered.